In the FRP beam strengthening window, only the hogging-moment check produces a result. The sagging-moment button and the shear button do nothing. A user can describe a beam, or load one of the example beams, and still get no verdict for span bending or for support shear. Both checks should work the way the hogging one does. Each should work out the design action from the load and the restraint, and the resistance with the FRP in place. Each should then show "VERIFICA SODDISFATTA" or "VERIFICA NON SODDISFATTA", make its details available and enable the report.

VerMNEG_Click already handles the hogging check, and it sets the pattern I want to follow. It checks that every required text box is filled and that the strengthening panel is visible. It then finds the neutral axis with residual functions such as fCLSN, which wraps Residuo, and takes the governing resisting moment. FlessioneBT and TaglioBT have no click handlers, so both buttons do nothing. The example-beam test expects all three checks to report, so the two missing ones need their own handlers.

For the sagging check I keep the same input boxes, the same count and the same guard as VerMNEG_Click, but require ModRinfFlessione to be visible. The FRP design strain is the smaller of ηa·εfk/γ and ffdd,2/Ef. The intermediate debonding stress uses kq 1,25, kG2 0,1 and γ 1,1, as in the hogging path. The span moment depends on VincoliCB: qL²/8 for simply supported, qL²/24 for fixed at both ends and 9qL²/128 for fixed–pinned. L is Tl_Global/100. For the neutral axis I reuse the same iterative search as the hogging side, which keeps the lower bound fixed and moves the upper one, capped at 10000 iterations with a tolerance of 0,05. It runs once on fFRP between 0 and h−1 and once on fCLS between 0,1 and h, with h in mm. The resistance is the smaller of MrdFRP_Local and MrdCLS_Local. If MrdCLS_Local is NaN, the FRP value alone is used.

I could factor the two bending checks into one routine, but I would rather mirror VerMNEG_Click closely. Then sagging and hogging results come from identical numerics and can be compared directly. Introducing a different root finder here risks small disagreements between the two sides.

The shear check takes a different set of boxes: the stirrup fields AStaffeTB, alphaTB and SStaffeTB replace the reinforcement areas, and the guard requires ModRinfTaglio. Support shear is qL/2 for both the simply supported and the fixed–fixed case, and 5qL/8 at the fixed end of a fixed–pinned beam. I pass everything to TaglioResistente in mm, converting the section sizes and the stirrup pitch from cm by multiplying by 10, with zero axial load. I also pass zero corner radius, which probably makes φR take its least value of 0,2; that needs a check inside TaglioResistente. The effective height is TThw_Global for a U wrap (TTadU_Global) and the full h otherwise. The sagging verdict uses a strict Msd < Mrd, while the shear verdict uses Vsd ≤ Vrd.

If a box is empty, both handlers show "Compilare i campi vuoti." and move the focus to the first empty box. Any exception ends in "Impossibile eseguire la verifica.". MessageBoxEx needs an Imports of DevComponents.DotNetBar at the top of the file. On success each handler shows its details button and verdict label, sets the label colour and position, and enables RelazioneBT. The details forms probably read the same globals, which I should confirm.

The test should load example 1 and click all three checks. It should pin Msd at 41,25, MsdN at 82,5 and Vsd at 99. It should also pin TFMrd_Global between 154,5 and 155,0, TFMrdN_Global between 123,1 and 123,5, and TTVrd_Global at 113,0. All three labels should read satisfied and RelazioneBT should be enabled. The details forms should show "41,3"/"154,7", "-82,5"/"-123,3" and "99,0"/"113,0".